The doc comments and inline comments in these attribute handlers name things that do not exist anywhere in the code, such as InstanceHolder131, ResetNullableInt, GoalKeeperAttributesReader, MentalAttributesReader, InstanceHolder095, TechnicalValueReader1, AdaptabilityWriter and StateSlot026. Anyone reading the technical, goalkeeping and mental Apply methods cannot match the comments to the statements beneath them, so the warning about keeping each read and write on the same attribute is hard to check. The comments should describe the code as it is now, using the real properties and statements. No behaviour should change.

Each Apply method takes one attribute group from the player, either player.TechnicalAttributes, player.GoalKeeperAttributes or player.MentalAttributes, into a local called attributes. It captures Owner, reads the current value through a second lookup of the same group (for example player.TechnicalAttributes.Defending), and casts Rating to sbyte. It declares limit as null and then sets it to null again. Finally it stores owner.AdvanceValue(current, rating, adjustment, limit) into the same-named property on attributes. The code is correct. The comments are the problem, because they talk about reader, writer and holder names such as InstanceHolder272, InstanceHolder473, ResetNullableInt and MentalAttributesReader that nothing in the code defines or calls. Where those names came from is unclear, and they do not help anyone.

The fix is to rewrite each stale reference in terms of what is written in the code. "A second InstanceHolder131 call" becomes a second TechnicalAttributes lookup. "Through GoalKeeperAttributesReader" becomes through player.GoalKeeperAttributes, and MentalAttributesReader becomes player.MentalAttributes. The pairing warnings name the actual property on both sides. For example, the Defending write must address the same attribute that the Defending read used, and the same applies to Aerial and Adaptability. I could delete these comments, since the code is short. But the point about matching the read and the write still helps anyone who copies one handler to add another, so I keep the intent and only fix the vocabulary.

The limit comment needs care. It used to say AdvanceValue gets whatever ResetNullableInt leaves, "which need not be the null assigned above". Now the only thing between the declaration and the call is the plain `limit = null`, so the value can only be null. The wording has to say that and drop the suggestion of something unpredictable. I keep the note that each Apply method makes this assignment in the same place. I do not describe limit as passed by reference at this call, because the call site passes it like any other argument. Whether AdvanceValue's signature takes it by ref is something I would check before writing anything about it.

The same kind of stale names appears in sibling files: the staff mental and coaching handlers, StaffPlayerActions with its ActionsFactory, TextMatcher, DualHolder135, Holder122 and Holder21 references, and another limit comment that mentions NullableIntResetter. Those comments should be changed the same way so the vocabulary matches across the partial classes. Each of them should name the real property, such as Level_Of_Discipline, CoachingAttributes.Discipline, PhysicalStat.Value or Contract. Beyond these three hunks, any remaining Apply methods in this file that still use placeholder names probably need a look too.

Since only comments change, the compiled behaviour must stay the same. The build should produce no new warnings about XML doc comments. The useful thing to test is still the existing invariant: for each Apply method, running it on a player changes only the named attribute, and the new value equals AdvanceValue applied to that attribute's old value with a null limit. That test guards against a mismatched read and write, which is the mistake these comments warn about.